Buttons bound to a DelegateCommand that has a canExecute function stay stuck in whatever enabled or disabled state they first showed. Most view models never call RaiseCanExecuteChanged, because they expect WPF to re-check commands by itself, as it does for routed commands. These commands should re-evaluate CanExecute on WPF's usual requery after input and focus changes. An explicit raise should also keep working.

Today CanExecuteChanged is a plain field-like event. The only thing that fires it is RaiseCanExecuteChanged. WPF's command sources subscribe to it and ask CanExecute once, then wait for the event. So a command whose canExecute depends on view-model state never refreshes unless someone raises it, and most callers don't. I will turn the event into one with explicit add and remove accessors that store handlers in a private delegate and also hook each handler to CommandManager.RequerySuggested. RaiseCanExecuteChanged then invokes the private delegate, since a custom event can't be invoked directly.

I only hook RequerySuggested when _canExecute is non-null. An always-enabled command gains nothing from requery, and skipping it avoids extra subscriptions. Because _canExecute is set in the constructor, add and remove take the same branch, so unsubscribing stays symmetric. RequerySuggested holds handlers weakly. Command sources keep their own handler alive, so that should be fine, but it is worth confirming. A test should show that a subscriber receives RaiseCanExecuteChanged once and stops receiving it after removal. It should also show that a command without canExecute adds no RequerySuggested subscription.